The race test suite does not yet cover two pieces of gameplay. The first is the jump. When the car falls with the balloon bought, the balloon should open by itself and soften gravity. When the car lands, the balloon should close, gravity should return to normal, and the air score should become experience, enough for a level-up that shows in the top bar. The second is Episode 5's sack delivery. The Escobar car carries three sacks, the Special Delivery counter should track how many are still in the basket, and losing a sack should fail the sack objective at the checkpoint. Both need tests so that regressions get caught.

The race tests already drive a level through the Race helper. It takes an episode, a checkpoint and a setup callback, and Player.Do returns a screen dump that can be checked for text. For the jump, I buy the balloon in the setup callback. I place the driver one point below the threshold in ExpForUpgrade for the current level, so any experience from the landing should cause exactly one level-up. Then I hold gas and lift the car's parent by 25 units. Half a second in, the balloon should still be closed. After another half second it should be active, and rigidbody2D.gravityScale should be a fifth of what it was before. After four more seconds the car should have landed. The balloon should be off, gravity restored, GameEvents.instance.ExperienceCount positive, CurrentLevel one higher, and the Level Text in the top bar showing the new level. These timings are probably a little fragile. I will check that the fall lasts long enough for the balloon to open between the two asserts.

The sack test depends on the race scene actually building the Escobar car's load. The scene code now gives the Escobar car a basket on the PickupBasket layer, a SackCounter trigger on BackCounterArea, and three Middlesack bodies with Sacks components. Without that load there is nothing to count. The test picks the EscobarCar from PlayerProgression.Vehicles and marks it bought, then races Episode 5, checkpoint 3.

First the test checks that the Special Delivery Text reads 3/3 while driving. Then it shifts one sack by (-10, 5). GameObject.Find picks the first sack it finds, which is good enough. I expect 2/3 half a second later. That shows the count comes from the trigger over the basket and not from a fixed value. After driving 20 seconds and waiting 2, the victory panel should list Challenge.DeliverThreeSacks. Episodes[4].Checkpoints[2] should have its first objective done and its single BallSack objective not done.

Both tests end by asserting that Engine.Errors is empty, so that a component missing a reference shows up as a failure instead of passing silently. The flip and torch behaviour for endless runs gets its own test in the boss and endless suite, so it stays out of this file.